The present test that sends a friend a crystal gets the crystal by having the server drop it into Alice's present box and then opening it. No player comes by a crystal that way. The test should instead give Alice her Life Crystal the way a player earns it, by clearing the Green Meadow, whose boss drops one. The quest tests' existing way of clearing a quest on the server should be reusable outside those tests.

QuestTests has a private static ClearOnServer that orders a quest with order_quest. It collects a book for every enemy in enemy_info_list whose drop_unit_id is non-zero, using that enemy's drop_unit_level, and then sends clear_quest3 with a one-entry list. It returns the first entry of the reply, which carries the user and get_units. Being private, the present test cannot reach it, so that test falls back on h.Server.SendPresent and open_present.

I am moving ClearOnServer unchanged into the shared steps class, next to Call, as a public static. The quest tests should still resolve it the way they already reach Call, probably through the same static import, but that needs a look. I am not copying it into the present tests, because two copies would drift apart. In the present test I clear quest 10001 for Alice and pick the first get_units entry whose unit_id is 30003, which needs System.Linq. This relies on that quest's boss always dropping a Life Crystal. The quest tests already pin down that a boss always leaves a book, and First will throw if the drop ever changes. I am also updating the header comment to name the quest tests among the users of these shared steps.